The attribute-reading loop for simple-interpreter commands casts each attribute through object before casting it to the specific attribute type. The extra step is noise and makes the code look as if a plain cast would not work. I want plain, readable casts with exactly the same behaviour.

The loop takes each attribute `a` and reads its exact runtime type with GetType. It matches that type against SICmdShortDescriptionAttribute, SICmdLongDescriptionAttribute, SICmdIndexAttribute and SICmdReturnAttribute. For SICmdArgumentAttribute it also accepts subclasses through IsSubclassOf. Every match then casts `(T)(object)a`. The declared type of `a` is probably Attribute or object, and these SICmd types probably derive from Attribute. If so, a direct downcast compiles and does the same runtime check, so the detour through object adds nothing. I still need to confirm the declaration of `a`. If `a` were a generic type parameter or some unrelated type, the direct cast would not compile. The same cleanup applies to redundant casts in other files, such as the object.Equals and null checks in AssociateValue and a long widening in the forest timer code.

I leave the matching logic alone: exact-type checks for four attributes, subclass acceptance for arguments, and the `continue` after each match. A test should check that a command decorated with all five attribute kinds still fills sD, lD, index and rA. It should also check that args collects both SICmdArgumentAttribute and a subclass of it.